The links the finder builds for opening a Navision object don't work. Every "&" between the query parameters comes out as "%26", so the client cannot tell database, company, target and servertype apart. Values such as "Smith & Sons" or a server name like "srv\nav" still need to be escaped, but the separators must stay literal "&". Separately, the objects file should not be left open if reading it fails.

Today `GetLink` formats the whole `navision://client/run?...` string from the raw `ResourceController` values, then passes the finished URL through `GetValidUrl`. That escapes the structural "&" characters along with the data, which is why the expected strings come out with "%26" between parameters. The doc comment on `Database` and the other fields says they are inserted as-is and only escaped afterwards. That is exactly the cause. The fix is to escape each value (`Database`, `Company`, `ServerType`, `ServerName` and `LanguageYes`) with `GetValidUrl` before it goes into the format string, and to return the assembled URL without escaping it again. Stripping "%26" back out after the fact is not an option, because it cannot tell a separator from an "&" that belongs in a company name. The target (`t + n`) is built internally and probably needs no escaping. The field comment has to change to describe the new order. The tests should pin the exact URLs: "Smith%20%26%20Sons" and "srv%5Cnav" are escaped, the separators are plain "&", and "requestform=Yes" appears only for type 3.

In the loader, `sr.Close()` runs only after the loop finishes. If a line with too few fields makes `FinderObject` throw, the exception skips the close and leaves the file handle open. Wrapping the reader in a `using` block closes it on every path. The row-filtering logic stays the same.